ScaleToWidth takes a terse parameter `w` and then copies it into a local `width` just to compute the scaled size. The redundant alias makes a small helper harder to read. It should read directly, with unchanged behaviour and a doc comment that matches the signature.

Right now ScaleToWidth(int w) returns null when the_image is null. When w is smaller than the image width, it declares a local `width = w` and computes height as (the_image.Height * width) / the_image.Width, truncating by integer division. It then builds a Bitmap of that size. Otherwise it copies the image at full size. The local exists only to give the value a readable name. Renaming the parameter to `width` does that job directly, so the alias has to go, because a local named `width` would otherwise clash with the parameter. The doc comment's example mentions "w=500", so I update it to say width 500.

The comparison stays `width < the_image.Width`, so an equal width still takes the full-size copy path, and the arithmetic is untouched. Callers pass the argument positionally as far as I expect, so the rename should not break them, though a named-argument call would need a check. A test should pin 2000x1500 at 500 to 500x375, an equal or larger width to a full-size copy, and a null image to null.